The hand-maintained `DataSerializer` partial classes read messages with a loop that stores the field header in a local called `num`. The name says nothing, so anyone tracing a message such as `ReqShopBuy`, `Hero`, `Item` or `ResEventDungeonNpcBuy` has to stop and work out what the value means. The serializer read paths should state plainly that they switch on the protobuf field number, and every partial file should follow the same convention. Behaviour has to stay exactly the same: the same fields are read, unknown fields still go to extension data, and enum range checks still apply.

Every `Read` method in this file follows one pattern. It declares `int num`, loops with `(num = source.ReadFieldHeader()) > 0`, creates the object and calls `ProtoReader.NoteObject` the first time through, and then switches on `num` to dispatch by tag. For example, `Hero` maps case 1 to `sn` and case 2 to `index`, and the default case calls `source.AppendExtensionData(obj)`. The two response types, `ResEventDungeonGiantBossSummon` and `ResEventDungeonNpcBuy`, read an `int result` in case 1 and call `ThrowEnumException` when it falls outside 0..2. Nothing is broken. The value is simply the protobuf field number under a name that hides it.

I am renaming `num` to `fieldNumber` in every `Read` method in this file. That touches the declaration, the assignment in the loop condition, and the `switch` expression, and nothing else. I considered a shared helper that takes a lambda per field. It would add allocations or delegate calls on a hot path, and it would break the flat, hand-readable shape these methods share, so I am keeping the rename purely local.

The other partial files need the same treatment so the convention holds. The dungeon-floor file's `Read` methods also switch on the header, so they take the same rename. Some other `Read` methods, `BattleStatus`, `BossFloor`, `FriendUserSimple` and others, declare `num` and assign it in the loop condition. Whether their bodies ever read the value is something I still need to check before settling on an edit. If a method never uses the value, I can drop the local and loop on `source.ReadFieldHeader() > 0` directly, because naming something unused only invites the question of why it exists. If a method does use the value, for example by switching on it, it gets the rename. Either way, every remaining `num` has to be found, because one missed use after the local is removed or renamed will not compile.

I need to watch for identifier collisions. Each of the two response types has a single `int result` local inside case 1, and `fieldNumber` must not clash with it or with any parameter. The parameters are `obj` and `source`, so the rename is clean. The order of evaluation in the loop condition stays the same: the header is read, assigned, then compared, so end-of-message (a header of zero or less) still ends the loop. Lazy construction before the switch is untouched, so an empty payload still returns whatever `obj` was passed in, possibly null.

Beyond the serializer partials, I want to search for any other use of the name `num` that depends on these locals. They are method-scoped, so probably nothing outside refers to them, but the search is cheap and rules out surprises.

Tests should show that the behaviour is byte-for-byte identical. A round-trip for each touched message type, `ReqShopBuy`, `ReqEventDungeonGiantBossSummon`, `Hero`, `Item`, `ReqEventDungeonNpcBuy` and the two response types, should recover every field. A payload carrying an unknown tag should keep it as extension data, and writing the object back should reproduce it. An out-of-range `result` should still raise the enum exception, and an empty stream should still leave the object unconstructed.